The keyframe curve classes in App.Registration use names that misstate what the code does. `IsMarked(int)` reads like a boolean check but returns the value stored at a frame index. `RemoveFrame(int)` reads like a destructive edit but only reads: it returns the curve's value at a given frame. Inside `Reduce`, the per-step line gradient is called `spring` here and `spinning` in a sibling class. Please rename these so each name says what the code does, and keep the naming the same across the vector, rotation and float curves. Behaviour must stay exactly as it is. Any callers need updating to the new names.

`Reduce(err)` in this Vector3 curve is a greedy linear key reduction. It takes the per-frame change between the start frame and the end frame. It keeps advancing `end` while each frame lies within the squared tolerance `err2` of the extrapolated line. It then computes a candidate gradient from `start` to the new `end` and checks that every frame strictly between them stays within tolerance. If they all do, it adopts the candidate. If not, it restarts from a new segment. That per-frame delta is a slope, so `spring` and `nextspring` send a reader looking for physics that isn't there. `IsMarked(p)` simply returns `Frames[p].Value`. `RemoveFrame(frame)` scans for the previous, next and exact-match frames and returns the exact match's value when one exists. It returns the previous frame's value when `prev >= next`, and otherwise goes on to compute a value between them. Nothing is removed, so the names invert the meaning for anyone calling them.

I'll rename the gradient to `slope`/`nextSlope`, `IsMarked` to `GetValue`, and `RemoveFrame` to `Sample`. I could keep the old methods as `[Obsolete]` forwarders, but the old names are actively wrong, not just dated. Keeping them would let new callers keep reaching for a "remove" that doesn't remove. So I'll rename outright and fix every call site. The rotation and float curves have the same structure and the same bad names, so they get the same treatment, keeping the three classes parallel. In the float class, `RemoveMarked` actually turns absolute values into per-frame changes, and it should be named for that. While in `Sample`, I'll drop the `(int)` cast on `same` in the index expression. `same` is probably already an `int`, since it is compared against `-1` and used as an index. I'll confirm its declaration so that removing the cast doesn't silently change a conversion.

This is a pure rename, so the control flow, comparisons and tolerances stay exactly as they are. The risk lies in callers I might miss. Beyond direct calls, I need to search for anything that looks these methods up by string, such as reflection or `SendMessage`-style dispatch. Those won't fail at compile time. Subclasses or interfaces that mention the old names need checking too.

Tests should pin behaviour, not names. `Reduce` on a fixed frame sequence should leave the same surviving keys as before. `GetValue(p)` should return the stored value at index `p`. `Sample` should return the stored value when the frame matches a key exactly, the previous key's value in the `prev >= next` case, and the current in-between value for a frame strictly between two keys. It should also leave the frame count untouched.